Every input and output description setter in the MILAVIK interface classes cuts labels at a hard-coded length of 50. The same number is repeated in each setter of this class and in several sibling classes. A comment even warns that every copy has to be edited by hand if the limit changes. That is fragile: one missed copy and the labels for different inputs or devices get cut at different lengths. All description setters should take their length limit from one shared place. Truncation behaviour should otherwise stay exactly as it is today.

In this class, the setters for input1Description through input8Description and _output1Description through _output3Description all do the same thing inside lock (syncObj). If the value is not null and its Length is greater than 50, they store value.Substring(0, 50). Otherwise they store the value unchanged. The null branch does something separate that I am not touching. A comment above the first setter says the limit of 50 appears in every description setter and that all copies must change together so the labels stay alike.

That comment is the real problem. The limit is one rule, but it is written as eleven pairs of literals here. Several other MILAVIK classes repeat it again in their own setters, and some of them have an ignition description too. Some of those classes phrase the test as Length <= 50 with the branches swapped, so even a text search for one pattern would miss copies. The limit is probably tied to the width of the column where these descriptions are stored, so a drift between classes would only show up when something longer than the narrowest copy reaches storage.

I want to replace the literal in both the comparison and the Substring length with StringPropertiesLengthLimits.IODescriptionColumnLength, and do the same in the sibling classes. The code also suggests other options. One is a private const per class, but that keeps one copy per file and leaves the cross-class problem in place. Another is a shared truncation helper that would fold the whole if/else into one call. That would remove more duplication, but it changes the shape of every setter, including the differing null handling and brace styles. A single named limit fixes the thing that actually drifts and keeps each edit mechanical and easy to review. I need to check that IODescriptionColumnLength holds 50. If it holds anything else, this stops being a pure refactor.

The edge cases come from the comparison, and they must not move. With >, a label of exactly the limit length is kept whole and one character longer is cut. The classes using <= express the same boundary from the other side, so swapping in the shared limit keeps them aligned as long as I leave each operator as it is. An empty string is also kept as-is. The lock (syncObj) around each assignment and the null branch stay exactly as they are.

Beyond this file, the sibling classes need the same substitution in every description setter, including _ignitionDescription and the output setters. A project-wide search for Substring(0, 50) and for comparisons against 50 near description fields should find any copy I would otherwise miss. The class that holds the limit must be reachable from each of these files, so the namespace imports probably need a look. Any other place that writes these descriptions, such as UI text boxes with a MaxLength, probably deserves a check against the same limit, though changing those is not part of this task.

A test should set each description property to a string of exactly the limit length and confirm it comes back unchanged. It should set a string one character longer and confirm only the first limit-length characters are kept, for example a 51-character label keeping its first 50. It should also set null and confirm the same result as before. Running that across every input and output property, and across each MILAVIK class, pins down that all setters share one boundary.